The Java binding wrappers for the Zebra SDK are inconsistent in how they name local variables and declare members. Some methods name the JNI result `__rsval`, one constructor names its argument buffer `__ret`, and some static enum helpers carry a pointless `new` modifier. The wrappers should read uniformly so they are easier to review and maintain, with unchanged runtime behaviour.

In this discovery-internal wrapper, the static helper taking a byte array calls `JNIEnv.CallStaticObjectMethod`, wraps the result with `GetObject<DiscoveredPrinterNetwork>` under `TransferLocalRef`, stores it in `__rsval` and returns it. `isLinkOsPrinter` declares `bool __rsval`, assigns it from `CallStaticBooleanMethod` on the next line, then returns it. Elsewhere the convention is `__args` for the `JValue` buffer and `__ret` for the return value. I'm renaming to `__ret` and folding the boolean declaration and assignment into a single initializer. The `finally` blocks stay the same: `JNIEnv.CopyArray` back into `p0` and `GC.KeepAlive`.

I'm leaving the call-then-return shape in place rather than collapsing it into a direct `return`, so the try/finally reads the same as the other wrappers. The same cleanup goes elsewhere. The TcpConnectionReestablisher constructor's argument buffer, misnamed `__ret`, becomes `__args`. The unnecessary `new` comes off the static `IntToEnum`, `ValueOf` and `Values` on ZbiState, SecondaryPrinterLanguage and Wired8021xSecuritySetting. The redundant `IJavaObject`/`IDisposable` interface lists come off FirmwareUpdaterLinkOsBase and its nested handler, which already get them through `Java.Lang.Object`. Since no behaviour changes, the project building cleanly and existing discovery tests passing is what I should check.